Motion blur brightens the picture instead of trailing it. Each frame adds the previous frame's copy on top, so a still scene washes out toward white within a few frames. I want a real trail: the previous frame partly shows over the new one, and a still scene keeps its brightness.

Today RenderMotionBlur draws the stored texture with glBlendFunc(GL_SRC_ALPHA, GL_ONE). That is additive: the quad's colour, scaled by its alpha, goes on top of whatever is already in the framebuffer. Done every frame, a static scene just grows brighter. The fix is to make the blend a mix. With GL_ONE_MINUS_SRC_ALPHA as the destination factor, the previous frame laid at alpha 0.9 keeps 0.9 of the old image and 0.1 of the new. A still scene then settles where it started, and moving content leaves a fading trail. RenderRadialBlur is not part of this and probably still needs its additive behaviour.

The comment needs rewording. GL_ENABLE_BIT only restores enable flags, so after return the blend function stays at the new setting, just as the additive one did before. For the mix to blend the previous frame into the current one, callers probably have to draw the blur before copying the new frame into the texture, and the test view needs that reordering. A test should render a fixed cube many times and check the centre pixel stays near its plain value. It should then drop the shape and check the centre is still mostly the previous image.